When a Custom OFDM capture config is set to run more than once (RunNumber greater than 1), its earlier runs are demodulated with the wrong carrier's settings. On the very first run of the first config, the lookup reaches one index before the start of the settings list. Each run of a config should use that config's own demod setting, so that multi-run captures can be measured at all.

Right now the demod step picks its setting with DemodSettings[_acqConfigCount - 1]. That is only correct when StartAcquisition has already moved the counter past the config it just applied. StartAcquisition does that only when a config reaches its run count. For a config with several runs, the counter stays put until the last run, so the earlier runs read the setting one slot back. On the first config, that slot is index -1. The old comment admits this, and for a run count of 1 the bug stays hidden. Rather than reason about when the counter advances, I'll have StartAcquisition record the index it actually used. The place to do that is inside the bounds check, right when it reads AcqConfigs[_acqConfigCount] and before anything advances. The demod step then indexes DemodSettings by that stored field, so every run of a config maps to the same setting no matter what the counter does afterwards. The stale comment gets replaced to match.

The test needs one capture config with RunNumber = 2 and one demod setting, fed from a tone IQ file. It should check a clean exit code and the expected raw IQ value. The setting's array properties need empty arrays plus a GuardIntervalPerSymbol so demodulation has valid inputs.